The calculators each lean on their own local constants holder for the calorie-to-kilojoule ratio and similar values. The conversion direction name is also spelled inconsistently. These values should come from one shared place and use one spelling, so that every conversion agrees and the duplication goes away.

The energy converter branches on ConversionDirection.KilojoulesToCalories. Going from kJ to Cal it divides by LocalConstants.CalToKjRatio. Going the other way it multiplies by the same ratio. The exercise, body-info and energy-to-weight calculators use that LocalConstants holder as well, for CalToKjRatio, DecimalPlaceRounding and FatEnergyDensity. I want all of them to read from Helpers.Constants instead. The ratio becomes JoulesInCalorie, fat density becomes KiloJoulesInGram, and rounding stays DecimalPlaceRounding. The enum member is renamed to KiloJoulesToCalories to match the KiloJoules casing the result properties already use.

This converter needs only the enum rename and the constant swap. Divide and multiply stay where they are, so results depend only on the shared value matching the old ratio. I still need to confirm that. Every other reference to the old enum member and to LocalConstants has to be updated too. A test should round-trip a value in both directions and check that Result equals the Calories or KiloJoules field for the chosen direction.